The star rating in the home page statistics shows the wrong number of filled and best-score stars whenever the score range does not start at zero. Both the current skill score and the best score should be placed on the stars relative to the range's minimum, so ratings stay correct for any range.

Right now the code splits the range into equal intervals, with intervalLength set to (max - min) divided by the number of stars. It then compares raw values against those intervals. bestStarIndex comes from the clamped best score divided by intervalLength, and star i is filled when i * intervalLength is at most skillscore. That only works when min is 0. With a positive min, both values are effectively shifted up by min, so too many stars light up. A score sitting exactly at min could even fill several stars instead of one.

The fix is to subtract min before comparing: from the clamped best score before dividing, and from skillscore in the fill check. That puts both values in interval space. I'm not rescaling intervalLength, because it is already based on max - min.

One edge case: skillscore itself is not clamped here. A value below min would make the difference negative, which leaves star 0 unfilled. The existing comment says star 0 always fills, but that only holds for values clamped to min or above. I still need to check whether callers clamp skillscore.

Tests should use a range with a nonzero min. They should check that a score equal to min fills exactly one star, that max fills all stars, and that the count of best-score stars matches the ceiling of the offset divided by intervalLength.